The engine operating-mode values for gas-engine thermodynamic generators are being renamed. Code that still refers to the old values must be brought in line so that the project builds. Each operating mode must still select the right part-load performance calculation.

When this generator with ECS mono-service is copied, it picks the partial non-zero load calculation from m_Fonctionnement_Moteur. Vitesse_variable gets the continuous-mode calculation. Rendement_variable gets the on/off cycle calculation. Anything else throws NotSupportedException. In the sibling mono-service generator, the on/off branch is being moved from CMA to Marche_arret. So E_Fonctionnement_Moteur is probably being reshaped, and the reference to Rendement_variable here has to be updated in the same pass.

The condition I am about to write for the on/off branch tests Vitesse_variable, which the first branch already tests. That makes the cycle calculation unreachable here. Every mode other than Vitesse_variable would then fall through to the exception. The sibling file maps that branch to Marche_arret, so I need to check which value this branch should really test before settling it. The remaining references to the old enum values in the other files still need a look. A test should copy one generator per mode and assert that each gets the expected calculation delegate, or the exception for an unsupported mode.